Pressing E to take Belvinia's head from the trunk works even while the inventory is open, so the key gets taken when the player is only using the inventory. The pickup should be ignored whenever a UI is open and work again once it closes.

Right now the update method refreshes uiOpen from UiOpenNow on a quarter-second timer. That refresh happens only after the pickup block and the ask-for-hint block have run. The comment says the pickup key check reads uiOpen. So on any frame where the timer is due, the pickup sees the value from the previous refresh, not the current UI state. The inventory can be open while uiOpen is still false. I would also check whether anything in the ask or Ambient path can return early and skip the refresh on that frame.

The fix is to move the timed refresh so it sits before the pickup block and runs right after ApplyTint. I'm keeping the 0.25s throttle rather than calling UiOpenNow every frame, because the throttle is the existing design. A test should open InventoryGui.m_visible, wait 0.5s, press E and expect no head in the inventory. Then it should close the inventory, wait again, press E and expect exactly one head and the found state.